The blueprint-loading code in the crafting UI uses misspelled loop variable names ("Blueluprint" where "Blueprint" is meant) for both default and learned blueprints. Searching for "blueprint" can miss these, and the typo looks careless. The names should be spelled correctly, with no change to how blueprints are loaded or which items end up in the lists.

Two loaders carry the typo. LoadDefaultBlueprints walks commonParameters.DefaultBlueprints with a variable named defaultBlueluprint, and each entry goes through FactoryManager.ItemBasePool.GetItem into _items. The learned-blueprint method walks PlayerStatsController.BlueprintsData.LearnedBlueprints with learnedBlueluprint, adding each item to both _items and LearnedItemsOnly. The misspelling is confined to these local loop variables, so renaming them to defaultBlueprint and learnedBlueprint cannot affect callers, serialization or anything outside the methods.

I am only renaming; I leave the loop bodies alone. Each learned blueprint still triggers two GetItem calls, and I keep it that way, because merging them into one would change which objects the two lists hold, depending on how the pool returns items. I should grep the rest of the project for "Blueluprint" in case the same typo appears in fields or serialized names. Those would need more care than a local rename. No new test is needed beyond confirming the build and that both lists fill as before.